The item details panel no longer matches the current item-type set, which now centres on Mod items. Mod items should show their damage type in the panel, alongside Merch items. Callers should also be able to open the panel for an item without naming a party character, for example when browsing where no character is selected. A character should still be passable when one is known, so that the hype cost and glam shown reflect that character's bonuses.

Today `Load(Item item, PartyCharacter ch)` requires a character. After the empty-inventory check, it fills a display struct from a switch on the item type. The shared damage-type branch switches on `ArticyEnums.ItemType.Attack` and `Merch`. The per-type branch formats the hype cost through `CoreHelper.GetHypeCostDisplay(item, ch)` and scales glam through `ApplyMoreGlam(glam, ch)` before multiplying by `NumberOfHits`. Other code is moving its item-type checks onto `ItemType.Mod`, so `Attack` here is probably out of step with the enum. The fix is to make `Mod`, not `Attack`, share the damage-type display with `Merch`.

I want a default argument of `null` rather than an overload. It keeps a single entry point and matches the optional parameters being added elsewhere, such as the list `Load` with `selectIndex = 0` and `Damage` with defaulted flags. I am also renaming the parameter to `context`, because the character only adjusts the displayed numbers. Named-argument callers using `ch:` would break, so those still need a look.

The main risk is the null path. `CoreHelper.GetHypeCost` is documented as needing a non-null character in percent mode. That means `GetHypeCostDisplay(item, null)` for a percent-cost mod needs checking, and `ApplyMoreGlam` with null needs the same check. The comment above the switch still says Attack and should be updated to match.

Tests should pin down three things. A Mod item sets `showDamageType`. Loading with no character does not throw for flat-cost and percent-cost mods. With a character, the glam shown is still the character-adjusted per-hit glam times the hit count.